When a correction row in the DDD V004 form lacks a period start or end date, or its end date comes before its start, the problem is reported only at the ordinary Error severity. The same happens in the sibling form versions. These are blocking data problems, so they should be reported at Critical severity everywhere in a consistent way.

Right now the correction loop in this validator checks three things: PeriodStart is null, PeriodEnd is null, and PeriodEnd is less than PeriodStart when both are set. Each failure calls AddPropertyError with ErrorType.Error. The comment above the first check says correction dates always raise ErrorType.Error, unlike the total check above it. The goal is to make these fixed Critical severities, so I change all three calls to ErrorType.Critical. I keep them fixed and do not switch them to a conditional severity such as the WarningForBackEndAndErrorForOther one used for reversed ranges in Ddd V007. The Ddd V004 row checks and the Ddpo V002, V005 and V006 validators get the same Critical treatment.

Only the severity argument changes. The messages, property names and null guards stay the same. The comment still contrasts this check with the total check, so I reword it to say Critical. It is probably worth a look at whether anything that reads ErrorType.Error, such as blocking logic or severity filters, also needs to handle Critical. Tests should check that a missing start, a missing end and a reversed range on a correction row each produce exactly one error of Critical severity on the expected property.